The schematic edit commands do not agree on when a restricted role blocks them. Each one uses its own limit level, so the filled-colour edit can still run or already be refused at levels where sibling commands behave differently. All of them should stop at one shared level: the one where saving is not allowed while work is under review.

Today the filled-colour command's Exucecute(uint filledColor) returns CommandResponse.UnOperated as soon as ApplicationRole.LimitState is at or above LimitEdit2. Sibling commands check different boundaries: LimitEdit2, Permission, Mode4 or Modify. Some use a "block when at or above" form and others a "work only when below" form. That mix is why behaviour differs between edits. I want every gate to compare against CannotSaveLimitUnderReview. I keep each command's comparison direction as it is, because "at or above" in one form and "below" in the other mark the same boundary. The early UnOperated return still comes before any other work. The alternative of reconciling each old level by hand would keep the drift going.

Several command type names get qualified with Renrano.Command.Schematic.Operation elsewhere in this work. So I am adding an alias so that FilledColorCommand resolves to that namespace, probably to avoid ambiguity with another type of the same name. The colour formatting stays as it is. A test should pin the boundary: the command returns Operated one level below CannotSaveLimitUnderReview, and UnOperated at that level and above. It should also cover a level between the old LimitEdit2 boundary and the new one.